Both stock-screening queries, the gainers list and the losers list, carry a redundant identity projection, `Select(p => p)`, between the filter and the volume sort. It adds noise and an extra pass while changing nothing. Please remove it so the queries read cleanly. The listed quotes and their order must stay exactly the same.

Each query filters `ob.Dump` by price strictly between 100 and 300, by `_change` within the configured window, and by `_volume` at least 1000. It then maps every `Quote` to itself with `Select(p => p)` before `OrderByDescending(i => i._volume).ToList()`. That projection returns the same element type and the same references, so it contributes nothing. It is just an extra iterator layer and something a reader has to puzzle over. Dropping it in both `PopularLow` and `UnPopularLow` leaves the filter, the ordering and the element type unchanged.

I'm not touching the predicates. The loser window uses negated bounds from `_start` and `_end` and should stay as is. Merging the two queries into a shared helper would be a larger refactor than this cleanup needs. Neither query is modified after it is built, so removing the identity projection has no side effects. A test should check that, for a fixed set of quotes, both lists keep the same members and the same descending-volume order, including ties and the price and change boundary values.